A possessed viking should walk only when its player can actually move it. Today it keeps sliding under the stick while stunned, and its Velocity never reflects the walk. Enemies steered by their Apex unit also report zero Velocity, even while they chase. That breaks anything that reads Velocity, such as running checks and facing. The wanted outcome is that a possessed actor walks by its input but holds still while stunned or otherwise stopped, with Velocity matching. AI actors should report their unit's velocity.

Right now VikingPlayer moves the possessed actor itself. It calls SetDirectionalInput and then CameraClampedMove, with zero only when StateChangeFrozen is set. So a stun, trip, lost-control counter, stop-movement duration or slowdown never touches the walk. ActorBrain's tick runs UpdateRunningCheck(Velocity, LastInput, ...) on a Velocity that nothing on this walking path probably sets for AI actors. I want the brain to own movement. It already has LastInput, GetSpeed and all the control-loss state, so it is the natural place to decide the velocity each tick.

I'll add a movement step to the ActorBrain update, just before the running check. With no Player, it copies the Apex unit facade's velocity into Velocity, with the facade cached at setup. With a Player, it acts only if Player.Possessed is this actor. It zeroes the walk when frozen, stunned, tripped, under LostControlCounter, or when StopMovementDuration or the stop counter is in effect. Otherwise it scales the walk by the slowdown counter's value when that is active, then calls CameraClampedMove. VikingPlayer then just feeds input and no longer moves the actor, so nothing moves it twice. The guard on Player.Possessed keeps a non-possessed viking that still has a Player from drifting on stale input. I should still check that CameraClampedMove writes Velocity. The test's velocity assertion depends on it.

Tests should show that a possessed viking moves right and has positive Velocity.x under the stick, with the valkyrie following along. After a short stun its x must not change. A chaser should read about zero velocity while settled, then positive velocity soon after the viking jumps away.